The backup and restore worker says things went fine when they did not. A failed copy of an earlier folder is forgotten if the shared folder copies cleanly afterwards. A failure inside a nested subfolder is ignored. Restoring a backup breaks when the program folder path ends in a backslash, or when an earlier restore left its renamed program folder behind. On top of that, the update assistant is reported as running when no assistant process was ever recorded. Backup and restore should report failures correctly and work when run more than once, so users do not lose data.

In the backup path, `bCopyToBackUpSuccessful` is set again from the `CopyFolder` call for `CyrerexClient.SharedFolder`. That overwrites whatever the earlier copies returned, so an earlier failure disappears when the shared copy succeeds. `CopyFolder` has the same flaw in its recursion: it calls itself for each subfolder, drops the result and returns true anyway. I'll combine the shared folder result with the existing flag using AND, and make the recursive call return false on the first failed subfolder. An early return fits because the caller only checks a single bool.

The import path renames the current program folder by adding "samsTest" to `GetTopLevelFolderPath`. If that path ends in a backslash, which the later `CopyFolder` destination and the `@"\"` convention elsewhere suggest, the target becomes a child of the folder being moved, and `Directory.Move` can't move a directory into itself. Trimming the trailing backslash makes the target a sibling folder. A second import would then hit an existing target, so I'll delete any leftover folder with that name first, recursively. That is acceptable because the folder is only a scratch rename.

In the check for whether the update assistant is running, `ZalriViaProgramUpdateAssistantProcessID` is probably 0 when it was never set. `GetProcessById(0)` probably finds a system process rather than throwing, which gives a false "running". I'll treat 0 as not running. The TorlaLin.Backup class has the same four spots, with "eriksTest" as its rename suffix, and needs matching edits. Tests should cover these cases: a failing nested subfolder makes the whole copy fail, an earlier failure survives a successful shared folder copy, a restore works with a trailing separator and with a leftover renamed folder, and a process ID of 0 is reported as not running.